Every ITE factory method that reads the chip number through the alternate configuration has the same guard for unrecognised chips. It checks whether the decoded model is "unknown" by casting the enum to ushort and comparing it with a literal zero. That hides what the check is for and ties it to whatever numeric value the unknown model happens to have. The guard should say directly that it is testing for the unknown chip model, and it should do so the same way in every method. The existing behaviour for zero, all-ones and real-but-unrecognised chip numbers must stay exactly as it is.

Each of these factory methods follows the same pattern. It reads the configuration and decodes `pConfiguration.Global.ChipNumber` through `IT8XXXDecodeRange.AlternateConfiguration` into `chipModel`. It then bails out when the decode yields no model and the chip number is neither zero nor `ushort.MaxValue`. The "no model" half of that condition is written as `(ushort)chipModel == (ushort)0`. The intent comes only from the surrounding comments, which talk about an "unknown model". The expression itself gives no hint of that. A reader has to know, or go check, that the enum member meaning "unknown" sits at zero.

I want to compare against `ChipModels.Unknown` directly. That states the intent, and it stops depending on a numeric cast. The cast to ushort has a second, quieter problem. If the enum's underlying type is wider than 16 bits, or if a model value ever exceeds that range, truncation could make a real model compare equal to zero and be rejected as unknown. Comparing enum to enum avoids that class of mistake entirely. Before switching, I still need to confirm that `ChipModels.Unknown` is the member with value zero, and that `AlternateConfiguration` returns it (not some other default) when it fails to decode. If Unknown were anything other than zero, this rewrite would change which chips get rejected. My understanding is that it probably is zero, but I will verify it rather than assume.

The rest of each condition stays untouched. The two chip-number checks keep the zero and all-ones numbers flowing past the guard. In the first method that means an absent or floating chip still reaches the `switch (chipModel)`, matches no case, and the method reports false. In the second, an object is still built with the unknown model and the method reports true, as its comment describes. Only a real, nonzero, non-all-ones number that decodes to no model returns early. In the first method that early return is a literal false. Elsewhere it returns `found`, which at that point is true, since `!found` was already checked just above. I am not changing any of that; the boolean shape of the guard is the same, only its first operand is spelled differently.

The same guard appears in eleven places, covering several multi-curve fan managers, color control, PMBus, the high-amperage fan header, USB DAC, fan-stop, version and voltage input. Pulling it into a shared helper is tempting, since it would remove the duplication. But the methods differ in what they return on the early exit, and keeping each guard inline keeps this change mechanical and easy to review. So I am only rewriting the comparison, uniformly, in every copy, so none is left using the cast form. After the edit I should search the rest of the project for any other `(ushort)chipModel == (ushort)0` patterns. That search is worth doing, though nothing requires changing them in step.

No callers need to change. The method signatures, out parameters and return values are identical. The only risk is the enum-value assumption noted above.

A test should pin the three branches of the guard for at least one of these factories. A chip number that decodes to a known model should produce an object. A chip number that is nonzero, not 0xFFFF, and decodes to no model should take the early return with no object built. Zero and 0xFFFF should pass the guard and follow each method's existing downstream path. A further check that `ChipModels.Unknown` has value zero would guard the equivalence this rewrite relies on.